The image helper's option for keeping an image's transparency is named after a PDF internal rather than what it means for the caller. That name is changing, and image stamps must keep their transparency and still build against the renamed helper.

Stamp annotations that carry a picture build their appearance stream by placing the image at "/Im0" and drawing it with a centring "cm" inside a Form XObject. The image comes from PdfEngine.ImageXObject, which receives the BGRA pixels and a named argument, smask: true. That argument asks for the alpha channel to be kept, probably by writing a soft mask. The name describes how the PDF stores it, not what the caller wants. The helper's parameter is being renamed to withAlpha, so this named-argument call stops compiling until it follows.

Only the argument name changes here. The value stays true, and the ExtGState opacity resources, the RotationMatrix and the form bounds all stay as they are. Every other caller that passes the old named argument needs the same update, and that still needs checking. A test should show that an image stamp still keeps its transparent pixels after saving and reopening.